The serial port tests in the test project carry comments that refer to "jobs" by number: the class summary calls them "serial port jobs", and section comments begin with "job 3:", "job 4:", "job 18:" and so on. These numbers point to a list that a reader of the tests cannot see, so they add noise and suggest a link that may not hold. The comments should just say what each section checks, and the class summary should call them tests. Test behaviour must not change.

The SerialTests class runs against stubs/serial_device.py as the far end, in a temp folder made the current directory. Its summary calls the contents "serial port jobs". Inside the test methods, each block of steps has a leading comment such as "job 3: the list at start…", "job 4: open with the chosen settings…", "job 18: the device ends while open…", and similar ones numbered 5 through 11 and 13. The prose after each colon already describes what the block checks. The number adds nothing a reader can use.

The problem is that the numbers tie the comments to an outside list of jobs. Someone opening this file has no way to tell what "job 13" means or whether the order still holds. The numbers are also out of order in places: job 18 sits between two job 4 blocks, and job 8 comes after job 11. That makes a reader look for a pattern that isn't there. Without the prefix, each comment stands as a plain description of its step.

I could rename the numbers into short labels or move the descriptions into separate test method names. Splitting the methods would change how the tests run. The steps share state: an open port, counters carried from one block to the next, a device disposed mid-test. Pulling them apart would risk breaking that order. The smallest honest fix is to drop the "job N:" prefix and keep the existing wording. In the summary, "jobs" becomes "tests". The second line of the port-list comment, about the trailing space after the name, stays as it is, since it carries no number.

There are edge cases to watch even though only comments change. Some of the descriptions refer to one another through their content. For example, the "a port that is gone" comment follows the device-ending block. That reads fine in sequence without numbers. I'll check that every remaining comment still makes sense on its own after the prefix goes, especially ones starting mid-thought such as "the list at start (FreeAT.cfg names no port)". I'll also search the file once more for any other "job" wording I may have missed, e.g. in other methods' comments outside the hunks I'm touching. Whether other files use the same numbering still needs a look, but nothing else has to change for this file to be consistent.

Nothing in the code paths moves. The Ui.Get calls, the Ui.Click calls on handlers like BntOpenSerialPort_Click and bntSend_Click, the asserts on "TX:4", "RX:18" and "打开串口", and the timing waits all stay as they are. So no compile-level risk beyond comments exists. The XML doc summary must stay well-formed, which a one-word swap keeps.

For testing, there is no new behaviour to pin down. The check is that the suite builds and the same tests pass as before, showing the edit touched only comments. A quick read-through confirming no "job" references remain in this file is the real acceptance check.